In the GDY_XL table view, when the table state is restored, the refund-card marker on the left, right and opposite player heads is shown with ShowRefundCard() and no argument. These calls no longer match the head component's current signature. The restore path should compile again and keep showing the marker for seats flagged in refundCardInfo.

When the table info comes back, this code reads _tableInfo.refundCardInfo indexed by each seat id minus one from GDYManager_XL. For each seat whose refundCard is set, it calls ShowRefundCard() on the matching head. The head's ShowRefundCard probably now takes a boolean, likely whether to animate or otherwise treat the marker as a live event. This path rebuilds existing state rather than reacting to a fresh refund, so I pass false explicitly. The WuWangZha table's restore path makes the same call with false, and the DarkCard and FansMatchJD views also gain explicit arguments. I am keeping these views consistent.

I could give the parameter a default instead, but callers elsewhere are being updated to explicit arguments, so I follow that. I still need to check the head class for what false does, and find any other zero-argument callers. A test should restore a table with each seat's refundCard flag set and check the marker shows.